When there are no order types, the lookup of abandoned order-type references in the ERP ExtId table builds a query ending in "NOT IN ()". That query is malformed, so the cleanup fails instead of reporting every stored reference as abandoned. The reader it opens is also never disposed and stays open on the shared connection. Both should be fixed.

Today the method quotes each ErpId from GetAll() as an SQL literal, with single quotes doubled, and joins the literals with commas into a NOT IN list. When GetAll() returns nothing, the list is empty and the WHERE clause ends in "IntId NOT IN ()". That is probably rejected as invalid SQL, and even if it were accepted, its meaning would be unclear. The right result is that every ESALES.OrderType row for InitDb.ConVgAArtBez counts as abandoned. So I build the "AND IntId NOT IN (...)" fragment only when idList has entries and otherwise leave it out. I don't add a dummy literal to the list, because leaving the condition out states the intent directly. UnitRepository has the same pattern and gets the same fix.

The reader from ExecuteReader is mapped by hand and never closed. On a shared connection, that can block later commands. Declaring it with using disposes it when the method ends, which matches the using readers going into DatabaseAdapter. A test should cover an empty order-type list returning all references, and ErpIds containing quotes.